HidDeviceWrapper's overrides no longer line up with the member names its base class InputDeviceBase now uses, so the wrapper won't build as an override of the base members. Calls made through a base-class reference also can't reach the wrapper's logic. The wrapper's overrides, and the comment describing them, should use the base class's current names. Callers then get the wrapper's native virtual dispatch under the names they already use.

Today HidDeviceWrapper overrides Refresh, Initialize, Shutdown and CheckConnection. Each one checks that the object is not null and then goes through the native object's virtual slot, so an override in a native subclass is the one that runs. The doc comment lists those four names. The base members are probably now called Update, Reset and IsSupported, which leaves the old names with nothing to override. So I'll rename Initialize to Update, Shutdown to Reset and CheckConnection to IsSupported. Refresh keeps its name, and I'll bring the comment in line with the new names. I could silence the mismatch by dropping `override` or marking the methods `new`, but then a call through an InputDeviceBase reference would skip the wrapper, and the virtual-slot lookup the comment promises would be lost. The bodies and attributes stay as they are. That includes the CachedScanResults attribute, which moves with the method into IsSupported. Only the member names change.

Other code still needs a look. WindowsInputWrapper has the same kind of rename, Refresh2 to Refresh. HidInterop drops its own non-virtual Update, probably to avoid a clash. Any caller that still uses Initialize, Shutdown or CheckConnection has to switch to the new names. A test should confirm the project builds. It should also check that calling Update, Reset and IsSupported through an InputDeviceBase reference reaches the wrapper, and that the wrapper still dispatches to a native subclass override.